The FNV hash seed and prime are hard-coded in dozens of Ebx GetHashCode overrides. The seed is written several ways (unchecked cast of 2166136261, -2128831035, Int32 casts) and 16777619 is repeated everywhere. Both should come from one shared definition so every struct hashes consistently.

This struct's GetHashCode starts from unchecked((int)2166136261) and, for SoldierClassGuid, SoldierArchetypeGuid and SoldierKitGuid in turn, multiplies by 16777619 and XORs in that field's hash. The same literals recur across many Ebx types. Some spell the seed as the cast of 2166136261, others as -2128831035, and some wrap the arithmetic in unchecked while others do not. The values agree, but the spelling is scattered and a typo in one file would go unnoticed. I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime from each site instead of adding a helper method. That keeps each site's structure, field order and results exactly as they are, and it is a mechanical edit.

Edge cases: Init must be an int constant with the wrapped value -2128831035. Prime must be an int so the multiply still wraps as before, since this method has no unchecked block. The constants type itself still needs a look. A test should pin down that hash values for sample GUIDs match the old formula.